Enemy cars never reach their heavily-damaged stage. Once the player's damage crosses the 30% threshold, the 10% stage and the driver's jump off the roof never happen. Part hits also show no hit effect. A non-blow driver drop always does the same simple drop whatever drop type was asked for. All of these should work so that damage reads correctly on screen.

In the damage-percent handling, the branch for StaticVariables.DEAD_LIMIT_2 (0.1) is an else-if hanging off the branch that calls OnCar30Percents. The condition of that earlier branch is probably the DEAD_LIMIT_1 (0.3) check. Any percent at or below 0.1 is also at or below 0.3, so the earlier branch takes it and the 10% branch, including the jumper logic, is unreachable. Making it a plain if lets both stages run, even in a single call when health drops straight past both limits. The existing state == CarState.First check inside the block still decides what actually fires.

The jumper cast goes to CarDriverRoofJumper and calls Jump instead of the old jumper's DropJumper. The cast uses `as`, so a driver of another type gives null, the same as before. That case still needs a look. Driver drops go through methods on driverViewLink itself, and the non-blow path passes driverDropType along instead of always calling SimpleDrop. After a part hit I call PlayHitFx(pos) so the hit shows. A test should feed a player health worth 30%: Car30Percents is set and Car10Percents is not. At 10%, Car10Percents is set, driverPart becomes Destroyed and the roof jumper jumps. At zero, the level-end panel shows a loss.